When the old Excel CSV export hits an error, Excel stays running in the background. The error can come from opening the file, injecting the macro module (for example when VBA project access is denied), or running the macro. Each failed export leaves another Excel process that only Task Manager can clear, and a stuck process can hold the workbook open. The export should always shut down the Excel instance it started, whether it succeeds or fails.

CsvExportOld creates a late-bound Excel Application and turns off DisplayAlerts. It opens TemplateSettings.ExcelFile, adds a standard module to the workbook's VBProject, inserts the export macro text with the output path swapped in, runs CatalogLoader_ExcelCsvExport, closes the workbook and calls Quit. Quit is only reached if every earlier step succeeds. Any exception from Open, from VBProject access, from the Add or InsertLines calls, or from Run skips it, and the Excel process is orphaned.

I'll wrap everything after creating the application in try/finally and put Quit in the finally. The workbook Close stays inside the try on the normal path. I won't add a separate Close in the finally. On failure the workbook may never have been opened, so the variable could be unset, and calling Close on a broken workbook could throw and hide the original exception. Since DisplayAlerts is set to false as the first step, Quit should also close any workbook still open without a save prompt. I'll note that in a comment. If setting DisplayAlerts itself throws, Quit could still prompt, but that case is unlikely. I'm not catching the exception, because callers should still see why the export failed. This needs real Excel, so an automated test is impractical. A manual check is to force a failure, for example a missing file, and confirm no EXCEL process is left.